In the Wormhole component that applies a JSON-encoded Vector3 to a transform's local scale, the local variables have vague placeholder names (tempObj, tempV3). This makes the lookup-by-name logic and the scaling math harder to read and review. Rename them to say what they hold, with no change in behaviour.

The class resolves its target in two places. In both, it calls GameObject.Find with targetTransformName and keeps the result in a local called tempObj. If that is non-null, it assigns tempObj.transform to targetTransform. In the second place, it falls back to its own object when nothing is found. The value handler parses JsonValue with JsonUtility.FromJson<Vector3> into tempV3. It then sets localScale to the component-wise product of tempV3 and valueRatio; a zero ratio on an axis flattens that axis. The names "temp…" say nothing about what the variables are, and a reader has to trace usage to see that one is the looked-up GameObject and the other is the parsed scale value.

I'll rename tempObj to targetGameObject in both lookup sites and tempV3 to vec3Value in the scale assignment. This is a purely local rename. The Find calls, null checks, fallback, try/catch and scale multiplication stay exactly as they are, so no callers or serialized fields are affected. I'm not restructuring the duplicated lookup into a shared helper because this change is meant to be behaviour-neutral. Existing behaviour should still be pinned: a found name sets targetTransform, a missing name keeps or falls back correctly, and the scale equals the JSON value times valueRatio per axis.